Nothing tests the Quad page's Modbus TCP path from end to end. Existing coverage of the Quad page stops short of a real controller link. Nothing checks that values polled over Modbus TCP appear in the page's live grid as the zone's controller values, or that an edited grid cell is written back over Modbus TCP and is actually held by the controller. We want a test against the simulated device that shows both directions work when the user has switched Modbus TCP on and set the Ethernet address on the Setup page. Without it, a break in this path can go unnoticed.

The Quad page has an existing test that sets FeatureSet.Quad and resets it in a finally block. That test never turns on Modbus TCP, so the read and write path over TCP has no coverage. As I understand it, two conditions switch the path on: the presence of ModbusTCP/Enabled.txt, and an EthernetPort entry in Settings.txt. DeviceSim answers on the local host, so the test has to create the switch file and point EthernetPort at 127.0.0.1. It also has to put both files back afterwards, or later tests will inherit the change.

For the read direction, I pick the Set Point entry from the QuadModbus.OnLineDictionary for zone 1, class 129, member 29, instance 1. Discovery does not read values for that class, so the grid shows "---" until a poll arrives. The test pumps messages until three things are true: the element has MemberData, the "Set Point" row exists in dataGridViewQuad12, and that row's third cell matches the element's float formatted "F1". I then assert that the zone 1 DeviceClass parameter found through FindParamViaCMI holds the same Value object as the Modbus element. That pins down the design point that polled registers become the controller's own values, rather than sitting in a parallel copy the page happens to display.

For the write direction, I mimic a user edit. The test sets the cell text and marks it red, which I believe is how the page flags a changed cell. It then calls Quad.WriteNewLiveGrid for zone 1. The Modbus value would update the shared object, so I don't trust it to prove the write reached the device. Instead I confirm through a separate Watbus read, calling ReadClassOptimally on class 129 only every 25th pump iteration to avoid flooding the link, and wait until the parameter equals the target. The loop writes the original value plus 1.5 and then the original value again, which proves a real change and leaves the simulator as it was. Values of the form x.0 plus 1.5 should round-trip exactly through "F1" formatting, though a setpoint with more decimals than one could make the exact float comparison fragile.

No production code needs to change. The test needs System.Text.RegularExpressions for the Settings.txt rewrite. It reuses DashboardCoreTests.WithDashboard with COM0 as the serial port, and PumpUntil for waiting.